The handler in CamMove that records the first press of the "SunTzu" action has a joke name that says nothing about what it does. Its only effect is to set the tutorial's pressedE flag. It should get a plain, descriptive name so that the tutorial wiring is easy to read and maintain.

Right now SetSpokenWithTheSupremePresidentOfChina is subscribed to the "SunTzu" action's started event. When it fires, it sets _tutorial.pressedE to true and then unsubscribes itself, so the flag is set only on the first press. The name has nothing to do with that behaviour. Its neighbour SetMove, by contrast, is named for what it does. I'll rename the handler to SetPressedE, which matches the field it sets and lines up with SetMove.

This is a pure rename. The subscription and the self-unsubscription must both use the new name, or the code will no longer compile, because the old method name will no longer exist. I'm deliberately leaving the "SunTzu" action name and the other started lambdas alone: renaming an input action would also mean changing the input actions asset, which is a bigger change. The handler should have no other callers, but a project-wide search is still worth doing to confirm it. The behaviour stays the same.